The test suites each carry their own copy of the same player steps. The paint tests load the splash, click PLAY, type the name key by key with Return, and wait for the room list. The multiplayer tests do nearly the same thing in their own way, and the level tests keep a separate key press helper. Each file also has small wrappers around the shared wait and event helpers. These copies have already drifted apart. Starting the game and entering a name should work one way, from the shared test host, so every test joins the game as a real player does.

Today the paint tests' Join builds the name entry by hand. It loads "splash", steps three frames, clicks PLAY, steps two frames, and then for each character of the name plus a newline it sets the key (Return for the newline), types the character, steps, releases and steps again. It then waits until a screen item starting with "Old Sycamore1" appears. Only after that does it click the room and wait for "[paint]". The file also keeps a private Until that only forwards to TestHost.Until. The multiplayer tests have their own EnterName, which types "Tester" without key presses, clicks PLAY twice and waits on gState. The level tests have their own Press without the typed character.

The shared host is the right home for this. I'm adding Splash, Press (key down with an optional typed character, then key up, one frame each), Type, and EnterName. EnterName does the splash, clicks PLAY, types the name plus "\n" and waits for the "Old Sycamore1" item. It takes an optional remote peer so the multiplayer tests can keep their other peer serviced while they wait, the way TestHost.Until already allows. The paint version is the one to keep because it drives real keys and Return, which is closer to how a player does it than the multiplayer version's second PLAY click.

In this file, Join shrinks to Fresh, TestHost.EnterName(name), the room click and the "[paint]" wait. The private Until wrapper goes, and every call site calls TestHost.Until directly: the save log, the stored image's isDone, the reload's "image loaded :)" and the baddy loop that keeps sending Al's event. I am not changing what any of them wait for.

One edge case is Type mapping '\n' to a key. In Join, the loop picks "Return" for the newline itself before calling KeyFromName. The new Type calls KeyFromName(c.ToString()) for every character, newline included. I need to check that KeyFromName resolves "\n" to Return, because if it doesn't, the name is never submitted. Fresh also changes so that servers left unnamed point at a free loopback port that nothing listens on. That does not matter here, since this file always passes both ports. Elsewhere, MultiplayerTests drops EnterName, InLevel and Event for the host versions. LevelTests drops Press and moves to Splash, and InRoomWith now takes the test as a callback so the peers and server stop even if the test fails.

The tests themselves pin the behaviour. The paint save-and-reload test has to rejoin as "Bob" through EnterName and still see "[log] image loaded :)" with red 81 on the wings. The multiplayer room-list test must still reach the room list with the other peer counted. If the Return mapping were wrong, both would time out in Until.